In the resonance attribute panel, the "next tier" section stops appearing once the top tier has been displayed. After opening the panel while at the top tier, going back to a lower tier shows only the current attributes, so players can no longer see what the next tier would give. The next-tier section should be visible whenever there is a next tier to show.

The panel fills its content through several branches. The top-tier branch turns the old attribute lines back on and hides m_NewAttrInfo, since there is nothing above the top tier. The other branches hide some of the old fields, such as OldAttr2, OldAttr3 and OldRealLabel in the first-tier case, then move m_NewAttrInfo (to y -180 in one branch, y -260 in the fuller layout) and fill NewTopLabel and NewAttr1 and the rest. They never switch m_NewAttrInfo on again, so once the top-tier branch has hidden it on this reused component, it stays hidden. The existing comment states exactly this.

The smallest correct fix is to activate m_NewAttrInfo in each branch that fills it, next to where its position is set, so every branch sets the panel's visibility itself rather than relying on earlier state. Activating it once before the branching and hiding it only at the top tier would also work. I prefer the per-branch version because it keeps each layout complete on its own, and I update the comment to match. It's probably worth checking whether any other branch also fills the new panel and needs the same line. A test should show the top tier, then a lower tier, and confirm that m_NewAttrInfo is active with the correct position and labels. It should also confirm the top tier still hides it.